The batch shifting form is inert. Typing in the item search box doesn't clear the previously loaded batch, unit and rates. The Fill button does nothing. Escape doesn't close an open search list or the form. On opening, the form isn't centred in the MDI parent. The code for all of this exists, but none of it runs. It needs to respond to the user again, so a batch can actually be shifted and stale values from an earlier item can't linger beside a new search.

In frmBatchShifting, the routines txtSearch_TextChanged, btnFill_Click, frmtransaction_KeyDown and frmtransaction_Load are ordinary private subs with event-shaped signatures, but nothing connects them to events. In VB that connection comes either from a Handles clause or from AddHandler calls. These subs have no Handles clause. So, unless something else wires them, typing, clicking Fill, pressing keys and loading the form never reach this code. The summaries and comments describe behaviour that doesn't happen: clearing lblbatchMode, txtOldBarcode and txtSearch.Tag on each keystroke; Escape closing the search list first; centring the form 30 pixels above the middle.

The same thing happens in frmCashCounter, so I'm treating it as one pattern: restore the Handles clauses. I'll use txtSearch.TextChanged, btnFill.Click, Me.KeyDown and MyBase.Load. The alternative is AddHandler in the constructor or the designer file. I'm not choosing it because it splits the wiring away from the handler, and it's easy to end up with a handler attached twice. The one thing I must check is that the designer's InitializeComponent, or anywhere else, doesn't already AddHandler these same subs. If it does, each event would fire twice, and TextChanged would clear things twice. Handles also needs txtSearch and btnFill declared WithEvents in the designer partial, so I'll confirm that too. For Me.KeyDown to see keys pressed while a child control has focus, KeyPreview probably needs to be on, which is worth checking.

A test should cover four things. Opening the form centres it in the frmMDIParent client area. Typing in txtSearch empties the batch and rate fields. Fill with an empty item name shows the "Please enter Item details." notice. Escape closes an open search list before it closes the form, and each of these fires exactly once.